The EMG stream decoder loses frames after corrupt data. When a byte that is not valid frame data shows up in the middle of a frame or battery packet, it is discarded outright. If that byte is the start of the next frame, that frame is lost too. Failures in the inner processing step are also logged and swallowed, so callers never learn about them. Every byte that could begin a frame should be considered, and these errors should reach the caller.

In the Frame and Battery states of the decode loop, when IsValidFrameByte rejects currentByte, the code calls _resetDecodeStreamOnError, bumps GlobalErrorsCount, and also advances _queueIdx before continuing. Advancing the index throws that byte away. An invalid frame byte can well be the head of the next frame, because a truncated frame runs straight into the next header. Consuming it means the following good frame is missed as well. If I drop the _queueIdx increment, the loop continues at the same index with the reset state, and the byte gets re-examined as a possible head. This is probably safe from looping forever, because after the reset the head-search state should handle or skip a non-head byte. That still needs checking in _resetDecodeStreamOnError and the header case.

Separately, the inner catch only logs through AnotarLogger.ErrorException. I add a rethrow so the outer catch, and probably the caller, sees the failure. A test should feed a frame cut short by a valid header and assert that the next frame decodes and that the error count rises by exactly one.